The play scene the code builds is missing pieces the game expects. The fever meter never appears: skips fill fever points and fever runs out over time, but the player sees nothing of it. Players in the Levels test cohort get no button showing which level they play next. The ball also starts somewhere that keeps a round from playing normally, so an automated round may not smash gates and score. The wanted scene shows a fever bar on the play canvas and, only for the Levels cohort, a level button. The ball should start where a normal round can begin.

Right now the scene builder creates the FeverManager as a bare object right after the camera, before the play canvas exists. It has nothing to draw on. FeverManager is gaining a feverBar Image that it zeroes in Awake, fills as points come in and drains as timeLeft falls, so it needs a real Image. Creating the manager while the canvas is being filled lets me hand it a FeverBar node at 540, 1650, below the score and perfect popups. I also need to check when Awake runs in this engine relative to AddComponent returning. If Awake runs at once, feverBar is still null when it first sets fillAmount. I would rather put the manager here than keep it where it is and look the bar up by name later, because the bar is a canvas child like the other popups and is wired the same way.

The level button goes in only when ABTestManager.TestingLevels is on, so other cohorts keep the same screen. I build it from ButtonNode with no click action, add LevelButton, and give it the completed and not-completed sprites from Resources plus the number label and the New and Completed images. The number label field is spelled leveNumberText, and I have to match that name. LevelButton.Start now sets itself up from LevelManager, picking the first level not yet completed and clamping to the last level. So the builder only has to supply the parts.

The ball's start moves from (0, -1.6, 3) to (0, -1.3, 1). Probably the old spot left it off the road or past its start, so a round did not play out normally. Tests should pin down that a started round scores above zero within about 100 frames, and that steering left and right changes the printed heading. In the Levels and Currency session, they should check that the scene loads to PlayScene and that the fever bar and level button exist.